When a happy or turn-off expression is triggered while an earlier one is still showing, the earlier timer still fires and hides the new expression too soon. Each newly shown expression should stay visible for its own full duration, with any pending hide from before cancelled.

Right now ShowHappyExpression and ShowTurnOffExpression each start a fresh HideExpressionAfterTime coroutine and never touch any that is already running. If a second expression is requested before the first timer runs out, both coroutines stay alive. The older one finishes first and, probably, hides the expressions and clears otherComponentIsUsingExpressions, so the new expression is cut short. I still need to check what HideExpressionAfterTime does at the end to be sure.

The fix is to keep one Coroutine field for the pending hide. Before starting a new hide in either method, I stop the stored one if it is not null. Sharing one field between both methods matters because a happy expression followed by a turn-off expression has the same overlap. I could use StopAllCoroutines, but that would also kill unrelated coroutines, such as blinking if it runs that way. After the last hide finishes naturally, the field still holds a reference to a finished coroutine. Stopping a finished coroutine is harmless, so I leave that alone. A test should trigger two expressions back to back and check that the second one stays visible for its full duration.